The menu-building code in FrameworkMVC.Models uses local names that say the opposite of, or something unrelated to, what they hold. In CriarSubMenu2, the flag `divFechada` ("div closed") is set when the col_1 div is opened and cleared once it is closed. In the menu item loops, the split pieces of `menu.Link` sit in a variable named `proximaAcesssao`, which is misspelled and has nothing to do with a link. Anyone maintaining the menu HTML has to reverse these names in their head. The locals should be named for what they hold, and the generated HTML should not change.

CriarSubMenu2 builds the nested menu markup. It has two branches, chosen by whether MvcApplication.Configuracao.MenuAplicacao is null or empty. In each branch it opens a `<div class='col_1'>` with an optional `<h3>` header and a `<ul>`. It does this only if the parent has at least one leaf child and at least one child in the source it scans. It then sets a bool to true. While it walks the children, any child that has its own Filhos makes it close the open `</ul></div>` if that bool is set, clear the bool, and recurse. After the loop it closes the pair if the bool is still set. So the bool means "the div is open". It is named `divFechada`, which reads as "the div is closed", and the existing comment has to explain the mismatch. That inversion causes the confusion: reading `if (divFechada)` before emitting closing tags looks like a bug even though it is correct.

The fix I want is a pure rename to `divAberta`. The other option the code suggests is to keep the name and invert every assignment and test, so that "closed" would actually mean closed. That would touch the logic in four places per branch and risk getting a condition wrong, for no gain. Renaming keeps every true/false assignment and every check exactly where it is, so the open/close pairing stays the same by construction. I'll also update the comment above the first condition so it names the new variable.

The same idea applies to the two menu item blocks above. There, `menu.Link` is split on '/', empty entries are removed with RemoveAll(string.IsNullOrEmpty), and LastOrDefault becomes `classeStyle`, the program key. The list is called `proximaAcesssao`, which is misspelled and means nothing here. `partesLink` says what it is. The behaviour stays the same, including the edge case the comment already records: a Link made only of slashes gives an empty list, LastOrDefault returns null, and the item falls through to the plain label.

I'm making similar renames across the related controllers and services. Examples are the `name=value` split arrays (`afetado`, `author`), the report layout XML, the PDF bytes, and the parent/child DataColumn lists. None of those touch this file. Each one is local, so no callers or signatures change. I still need to check that no other code in this file or its partial views depends on these locals. They are method-scoped, so nothing outside can depend on them. I also need to confirm that the new names don't clash with anything already in scope in CriarSubMenu2 or the item loops. `divAberta` and `partesLink` appear nowhere else in the lines I'm touching.

Edge cases mostly don't apply, because the logic doesn't change. The one thing worth keeping in mind is the recursion. `divAberta` is a local in each call, so a recursive CriarSubMenu2 call gets its own flag. The rename keeps that, and I'm not tempted to hoist the flag anywhere.

A test should render a menu tree and compare the output to what it was before. The tree needs a parent with mixed leaf and non-leaf children, a parent with only non-leaf children (no col_1 div should open), and an item whose Link is "Cadastro/Cliente/" (the key should be "Cliente"). It should also include a Link that is only slashes (plain label). The test should run both with MenuAplicacao empty and with it populated. It should check that every `<div class='col_1'>` has exactly one matching `</div>`, and that the markup is identical byte for byte.